The equality logic in the TableContext type carries needless noise. The Equals override and each private comparison helper (eqBgStyle, eqHAlign, eqIndent, eqBorder, eqWidth, eqTextStyle) compute a result, store it in a throwaway numbered local such as rs15 or rs20, and then return that local. One name, rs20, is even declared twice in separate methods. This makes the code harder to read and review. I want these methods to return their results directly, with no change to how two table contexts are compared.

Right now the Equals override on TableContext returns true early in some case. Otherwise it combines the six helpers with short-circuit && into a local called rs20 and returns it. Each helper works the same way. It compares one property of o1 and o2. In one branch it sets an inner result to whether b2 is non-null and b1.eq(b2), held in names like rs24 or rs28, and passes that into rs23 or rs27. It then copies that into a second local such as rs15 through rs19 (or rs20 again in eqTextStyle) and returns that copy. The final copy adds nothing, and its numbered name makes a reader wonder whether it matters.

I plan to drop only that last copy and return the value directly in each method. I could go further and fold the inner rs23/rs24 pairs into a single expression. But those live inside branches whose full structure I should check before flattening them. Keeping this pass to the trailing temporary means the branch logic stays untouched, and the change is easy to check as purely mechanical. The parenthesised expressions can stay as they are. The evaluation order and short-circuiting of the && chain in Equals stay exactly the same, so b1.eq is called in the same cases as before.

There are no real edge cases, because no expression changes. Null handling, the b2 != null guard and the early true return all behave as they do today. No other file changes alongside this one. I should look at whether GetHashCode or any caller depends on these helpers, but their signatures don't change, so callers shouldn't be affected.

Tests should pin down that Equals gives the same answers as before. It should return true for the same instance. It should return true for two contexts whose six properties are all equal. It should return false when any single property differs or is null on one side only. Running the existing clipboard HTML import tests afterwards should show no change in output.